The Splice-o-matic in the lab makes no sound. Its doors close when a creature is swapped in and open again, and its platform rises for a new creature, but all of this happens in silence. The machine should play its door and platform sounds as it moves, as a player would expect.

Right now the lab setup wires up the Splice-o-matic animator's transitions (InjectStart into ShapeGoo, and so on) and attaches SMB_ShapeGoo to the ShapeGoo state. Nothing links the animator's door and platform states to any audio, so swapping a creature in plays no door sound. Scenes.Animate already takes strings of the form "state@time=event", so I can fire animation events at time 0 on Splice_O_Matic_Doors_ClosedForSwap, Splice_O_Matic_Doors_Open and Splice_O_Matic_New_Creature. Those events need a receiver on the animator's GameObject. I'll add a SpliceOMaticAudio component with DoorClose, DoorOpen and PlatformUp handlers and give it mainLabController = lab, probably so it can reach the lab's audio sources. I'd rather use events than poll the animator state from an Update loop, because events fire exactly when each state is entered.

The component must be added before any event fires, or the events would find no receiver. For a test, I'll extend the options flow. After clicking into Button Customiser, the machine closes its doors for the swap, so the test should assert that SpliceNewDoorClose is playing.